When a server call made while a screen is still opening fails, the player gets the "通信エラーが発生しました。リトライしますか？" prompt. Answering Yes should repeat the call and then finish opening that screen with the new reply, so the page ends up fully initialised and showing server data. The free battle screen is the case to cover, since its info call runs during page init.

The current retry test uses the gym screen. It checks that Yes calls getDetail again and that the retried gym name reaches the cache. It never checks that a page whose own init depends on the reply actually finishes opening. The free battle top is a better case. Its getFreeBattleInfo call runs inside the page's init, so after the failure the dialog should be up at once, the load sequence still active, and UIPageFreeBattle_Top not yet init-complete. Tapping btRight should make exactly a second request. The page should then render the reply, with getItemCountLabel reading "2/5" from the restored data, and both the YesNo dialog and the load sequence should be gone. I hide the json by moving it aside in the data-editing hook and move it back before tapping. The untouched file then supplies the reply, and no edit to it is needed.

For this to be reliable, tests must not leak state into each other. TestGame should clear the SAKpiManagerBase trackers at the start. On dispose it should clear the SAStackManager store and delete playerprefs.json. MainGameTests then no longer needs to reset huntItemIndex by hand. I still need to confirm that the init path really waits for the retried reply rather than completing early. I also need to check that the request count is two and not more.